AddVertex stops taking vertices once VCount * 6 reaches MaxStampCount. With MaxStampCount at 100 it accepts only 17 vertices and silently drops the rest. Each stamp needs six vertices, so the buffer should hold MaxStampCount stamps' worth of vertices, and full batches should render.

AddVertex guards with VCount * 3 * 2 >= MaxStampCount. That scales the vertex count, when it should scale the limit. It returns early once VCount reaches MaxStampCount/6. With MaxStampCount 100 that is after 17 vertices, not even three full stamps. Anything past that is ignored with no signal, so batches look truncated. What is wanted is to keep the factor of six, since each stamp is two triangles of three vertices, and move it onto the limit: VCount >= 6 * MaxStampCount. Then vertices past the 600th are dropped.

Before I rely on this I still need to check how Pos, the UV and color arrays are allocated. They are indexed by VCount * 3 and similar strides. If they were sized for the old effective limit, raising the cap could write past their ends. A test should add 6 * MaxStampCount vertices and assert they are all kept. It should then add one more and assert VCount does not change.